In the object properties panel, clicking "Zrusit" next to the texture buttons detaches the object's entire material instead of just its texture, so colour and other material settings disappear along with the image. It should remove only the texture and leave the material on the object.

The texture row gets its "Zrusit" button only when `mat?.Texture` is non-null. Its handler runs `_s.Edit("Bez textury", ...)` and sets `MaterialId` on the found object to null. The undo label says "no texture", but the code unlinks the whole material, so the object ends up with no material at all. The button's intent and its effect have drifted apart.

I want the handler to call a dedicated `RemoveTexture(id)`, next to the existing `PickTexture` and `EditTexture` helpers, so all texture actions go through the same path. That helper should clear only the material's `Texture` inside a single undoable edit, still labelled "Bez textury", and leave `MaterialId` alone. I still need to check whether materials can be shared between objects. If they can, clearing the texture in place would also strip it from the other objects, and the helper may need to copy the material first. A test should show that after removal the object keeps the same material and its non-texture properties, the texture is null, and one undo brings the texture back.